Reading an MS Project XML plan has no test for several ordinary inputs: a material resource that has no calendar, a resource whose name sits inside another resource's name (such as "Cre" inside "Crew"), and a task with a Start No Later Than constraint. Any of these could be misread, by attaching the wrong resource, inventing a calendar or mislabelling the constraint, and nothing would catch it. I want these cases pinned down so such a regression shows up.

The MS Project reader tests work from a shared Plan XML fixture. That plan probably has a Foundations summary, Dig and Pour tasks, and a Crew resource assigned to Pour. Existing tests check the basic read path and a missing file. None of them exercise constraint types, material resources, or resource names that overlap. Rather than write a second fixture, I'll change Plan with string replacements. I'll add ConstraintType 5 after Dig's name. I'll add a work resource "Cre" with CalendarUID 2 and no assignments, and a material resource "Concrete" with Type 0 and no CalendarUID. Then I'll assign Concrete to task UID 3, which is probably Pour.

Each addition targets one way the reader could go wrong. If resources are matched to assignments or names by a contains-style comparison, "Cre" could end up on Pour in place of Crew, or as well as it. Sorting the names and expecting exactly Concrete and Crew catches both mistakes. A material resource has no calendar, so the reader must neither throw nor fill in a default. Asserting that Concrete's Calendar is null pins that down. Constraint type 5 must become the text "Start No Later Than" in PrimaryConstraint_Type on Dig.

The test also checks that the task order stays Foundations, Dig, Pour, so the extra resources do not disturb the task list. Resources are read from the DataItem dictionary under "Resources", the same way the other reader tests inspect them. The XER, SQLite and data store tests get similar coverage for their own edge cases.